Matching a block against the standards table fails because the method reads TargetBlock.Name directly, after the transaction it was opened in has already ended. The name should be read inside a live transaction, so the lookup can find its row and return the right result.

Right now the method builds the Select filter from TargetBlock.Name. It strips one trailing "_T" or "_H" and doubles any single quotes. The reason for this fix is that TargetBlock was opened in a transaction inside the constructor, and that transaction has ended. Reading a property off a database object whose transaction is finished is probably what makes the lookup throw or return the wrong thing. I could keep the constructor's transaction open for the object's whole life, but that ties up the database for an unknown span. Instead I open a short transaction from currDB.TransactionManager, get the reference again through TargetBlock.Id as a BlockReference opened for read, and take the name from that.

The regex and the quote doubling stay exactly as they are, so "TREE_T" still becomes "TREE", "PATH" is left whole, and O'X becomes 'O''X'. An empty result still returns false with nothing changed. The cast assumes TargetBlock.Id really refers to a BlockReference. That is probably true if TargetBlock is already typed that way, but it is worth confirming. A test should call the method after construction on a block named with a "_T" suffix and with an apostrophe, and check that it finds the matching row.